The BravoRia printer plugin returns its result codes as bare integers: 1000 for a generic failure, 1002 for not open, 1004 for an invalid parameter, 1010 in some "opened" checks, and 0 for success in the connection code. Readers have to work out from comments and log text what each number means. The codes should be expressed by name everywhere, so that the code is readable and the values cannot drift apart, with no change to the values callers receive.

In this file, drawImageFile starts `ret` at 1000 and resets it to 1000 when `writeBytes <= 0`. drawBlock, drawBarcodeMaxiCode and drawBarcodeDataMatrix each return a literal 1000 after their END log line if nothing was written, and otherwise return `MPosIntReturnCode.MPOS_SUCCESS`. The literal only makes sense through the nearby comment calling 1000 the generic failure result. I am replacing each 1000 with `MPosResultCodes.MPOS_FAIL_ERROR_FAILURE`. The same literals appear across the label printer, directIO and connection classes, and there 1002, 1004, 1010 and 0 become MPOS_FAIL_NO_OPEN, MPOS_FAIL_INVALID_PARAMETER, MPOS_FAIL_OPENED and MPOS_OK.

The numeric values must stay exactly the same, because callers probably compare against the raw integers. One point needs care: the success path here already uses `MPosIntReturnCode.MPOS_SUCCESS`. I am leaving that alone instead of merging both into one set of names, since merging would widen the change. Whether the two types agree on the value of success still needs a look. I am keeping the existing comments that mention 1000 so the value stays documented. A test should pin down that a zero-byte write still returns 1000 from each of these draw methods, and that a successful write still returns the success code.